The business services code is full of bare magic numbers for special workgroup ids. A literal 1 stands for the root workgroup: in configuration lookups for EditAllUsers, UseEmailAsUserName, RecyclePurgeDays, AutoDeleteDays and the like, in parent-chain walks, and in the deletion guard. A literal 0 stands for "no workgroup". A literal 3 is passed as a participant sort order. The code also has throwaway temporaries, a misspelled "wurkgroups" variable, and stale ticket references in comments. The aim is to make these spots readable and self-explaining without changing behaviour, so future edits don't misuse the ids.

Many places in this service call ConfigManager.IsPermittedByConfiguration or GetConfiguration with ObjectType.WORKGROUP and the literal 1, meaning "look at the root workgroup's configuration". The authorization checks for the taskgroup review setting CONFIG_TASKGROUPS_FOR_REVIEW do this, in both the transactional and non-transactional paths. The same 1 appears where the parent-chain walk stops (ParentWorkgroupId == 1 or == 0). It appears in GetWorkgroupPath-style loops that break on reaching the root when includeRoot is false. It also appears in CheckIfWorkgroupCanBeDeleted, which simply refuses id 1. A reader has to know by heart that 1 is the root and 0 means none. That is fragile, and grep for "the root workgroup" finds nothing.

I'll route every one of these through named constants on Workgroups: ROOT_WORKGROUP_ID for 1 and WORKGROUP_ID_NONE for 0. The values must stay exactly 1 and 0 so the SQL-backed data and existing configurations keep resolving identically. I'm deliberately not adding a helper like IsRootWorkgroup or a config wrapper that hides the WORKGROUP/root pair. That would be a larger API change touching every caller, and the goal here is readability with zero behavioural risk. A constant is the minimal step. The loop `while (current.ParentWorkgroupId > 0)` compares against zero as a bound rather than an identity, so I'll leave it alone.

The same pass covers sibling files that make identical root-config lookups: the review purge-days check, document deletion purge days, the EditAllUsers and UseEmailAsUserName checks in user management, and the scheduled AutoCompleteDays, AutoDeleteDays, AutoDeleteReminder and QueuePurgeTime jobs. The review listing that sets SortBy = 3 gets Participants.SORT_BY_END_DATE. I need to make sure that constant is 3 and that 3 really means end date in the participant listing query. I also need to confirm both constant classes are reachable from these namespaces without new usings breaking anything.

Alongside this I'll tidy the noise. There are temporaries assigned and immediately returned: the IList arrayList from workgroupMemberMap.Values.ToArray(), the IList<WorkgroupMember> copies of workgroupMemberList, the goAhead bool, the ReviewDTO[] dtos, the SubteamDTO[] results, and the SubjectExtSource cast. Each can become a direct return. The return types already accept the expression (an array is an IList, a List<WorkgroupMember> is an IList<WorkgroupMember>), so there is no semantic change. The "wurkgroups" typo becomes "workgroups" in both search methods. The DISC ticket prefixes go from the two comments, and the explanatory text stays.

Edge cases are mostly about not drifting. The ancestor check must still return false both when the chain reaches the root and when it reaches "none". The delete check must still allow every id except the root, including 0 and negatives. The SQL string concatenations in the search methods are untouched apart from the variable name, so their behaviour stays as it was.

For tests, I'd pin the constant values themselves: ROOT_WORKGROUP_ID equals 1, WORKGROUP_ID_NONE equals 0, and SORT_BY_END_DATE equals 3. I'd check that CheckIfWorkgroupCanBeDeleted returns false for the root and true for other ids. I'd check that the parent-chain check still terminates false on hitting root or none, and that a config lookup such as EditAllUsers still reads the root workgroup's row. Existing workgroup-member listing tests should pass unchanged, since the returned collections are the same objects.